Hire buttons on the managers screen are always made clickable whenever they are shown, even for managers the player cannot afford. The button's interactable state should match whether the manager can actually be hired, so players are not offered hires they cannot complete.

In Manager, when hireButton exists, the code activates it and also forces hireButton.interactable to true. That unconditional assignment probably overrides whatever affordability logic normally decides interactability, so every visible hire button looks clickable regardless of resources. I'll drop the forced assignment and keep only the SetActive call. Interactability then comes from the component's own state logic, which I still need to check actually sets it from affordability rather than leaving it at a default.

The prestige test in BoosterAndPrestigeTests should pin this down. After prestige it opens the managers screen, so I'll assert Manager0/Hire is interactable and Manager3/Hire is not. In the earlier setup, the player should also visit ManagersButton and wait before returning home. That way the managers screen has been built once before prestige, and the test covers a button that was shown earlier and is shown again afterward.